Several controls on the DNP3 master configuration form have names that say the wrong control type. The RTU-enable and unsolicited-enable checkboxes carry a "txt" prefix as if they were text boxes. The default-command combo box carries a "ch" prefix as if it were a checkbox. The DNP3 context menu's Name is "CM3", which does not match its field. This makes the add-RTU code hard to read and easy to get wrong. The names should follow the project's prefix convention (txt, ch, com) so each name tells a reader what kind of control it is. Runtime behaviour must not change.

Both places that add a DNP3 master row to DeviceTable pass a long argument list built from form controls. One path also reads a CSV after the row and its system tags are added. The other adds the row, calls defineDNP3SysTags and shows "RTU is added to List". Three of those arguments are misnamed. txtDNPMEnUnsolicited.Checked and txtDNPMRTUEnable.Checked read checkboxes that have a text-box prefix. chDNPMDefaultCMD.SelectedValue reads a UI combo box whose items include "SBO", yet it has a checkbox prefix. The code compiles and works, but reading it suggests the wrong control type.

The cause is plain naming drift in the designer. Elsewhere the convention is clear: chLoggingEnable, chChannelRedundancy and chPollBetweenSBO are checkboxes, comPhysicalLayer and comPhysicalLayerR are combo boxes, and the txt fields are text inputs. The fix is to rename the fields to chDNPMEnUnsolicited, chDNPMRTUEnable and comDNPMDefaultCMD. The Modbus form has the same drift, so it gets the same treatment: chModbusWriteMode becomes comModbusWriteMode, chModbusPhysical becomes comModbusPhysical, and the typo tctModbusComport becomes txtModbusComport. The context menu CMDNP3 also gets its Name string set to "CMDNP3" instead of "CM3".

A rename is a compile-time matter across partial classes. The designer file declares the fields, adds them to splitContainer1.Panel1.Controls and sets each control's properties and Name string. Every handler that references them has to change in the same step, or the build breaks. That is the safety net here: any use I miss shows up as a compile error. Another option is to leave the field names alone and add comments. That would keep the wrong-type names in every call site, so I prefer the rename. I keep all property values the same, including Checked, CheckState, Location, Size, TabIndex and Text, so the layout and defaults look the same.

The Name strings are the subtle edge case. Changing Name to "chDNPMRTUEnable" or "CMDNP3" matters only if something looks controls up by name. That could be Controls.Find, a saved settings file keyed by control name, or resource lookups. I probably need to search for string uses of "CM3", "txtDNPMRTUEnable" and similar before assuming the change is invisible. Any event handler hookups in the designer that refer to the old field names also have to move along with the rename.

Order matters in the DeviceTable.Rows.Add calls, because the row is positional. I must swap each name in place without reordering anything. The unsolicited flag stays after the application timeout, the default command stays after txtClass0, and RTU enable stays just before chDNPDefineFlag. The Modbus row likewise keeps the write mode in third position and the physical layer after the app timeout.

For testing, the main check is that the project builds and that adding a DNP3 RTU, both with a CSV and without tags, produces the same DeviceTable row values as before. That covers the unsolicited and enable booleans and the default command string. The Modbus add path should also still produce the same row. If any name-based lookup of the context menu exists, a quick check that the DNP3 context menu still opens and its items still work would confirm the Name change is harmless.